When building a pool phase's groups fails partway, the exception is logged but the method still returns whatever partially built groups it had. The caller then creates a calendar and updates progress from incomplete groups. A failed group build should instead result in no schedule being created.

The method that builds the groups catches any exception, logs it through LibTRANSVERSE.Helper.Monitoring.Exception, and then returns groupes. Whatever groupes held when the exception was thrown is still handed back. The caller checks groupes != null before calling CreerLeCalendrierPhasePoules and updating progress. Its comment even claims groups are never null on either path, so that guard is effectively dead today. A partial or inconsistent set of groups can therefore get a calendar built around it.

I'll set groupes to null inside the catch so the existing null check becomes the failure signal. I'm not rethrowing, because the surrounding code already relies on logging and continuing. I'll also fix the comment to say that null means the lookup failed and nothing gets scheduled. A sibling class uses the same catch-and-return pattern and gets the same reset. A test should force an exception during group building, then check that the method returns null and that no calendar is created.